The disk and partition information code is littered with casts that do nothing: capacity values are wrapped in an explicit Double conversion even though the arithmetic already yields a double, and integer fields are cast to int before being concatenated or assigned. These casts clutter long, deeply nested formatting lines and trigger redundant-cast warnings. Please tidy them up so the code reads cleanly and builds without that noise. Every reported string must stay exactly as it is today: capacities in KB/MB/GB/TB, the CompactFlash ATA label and the PIO mode.

The capacity strings for disks and partitions are built in three places with the same nested ladder. Each branch checks `sectorCount / 2`, then `/ 1024` and so on against 1024. It then formats something like `((Double)(sectorCount / 2.0 / 1024.0)).ToString("F2")` and appends a unit. Because the divisor is the literal `2.0`, the division already promotes to double before the cast is applied. The outer `(Double)` therefore changes nothing, and `ToString("F2")` is already the double overload. I can drop the cast and its extra parentheses in all twelve spots: four per ladder, covering `DiskInfo[i].strCapacity` twice and `ParitionInfo[i].PartitionCapacity` once. The integer comparisons in the `if` conditions do not change, so the unit thresholds stay the same.

The other two casts are similar, but I want to reason about them more carefully, because a cast on a concatenation operand can change what gets printed. In the CompactFlash branch the label is `"CompactFlash ATA(" + (int)outParamsF.bBuffer.wGenConfig + ")"`. The condition compares `wGenConfig` to `0x848A` and `0x844A`. The name and that use make it probably a 16-bit unsigned integer field, but I need to check its declaration. If it is `ushort`, concatenation calls `ushort.ToString()`. That gives the same decimal digits as `int.ToString()`, and an unsigned value has no sign to localise. If it turned out to be `char` or an enum, dropping the cast would change the text to a character or a member name. So confirming the type is the one thing I must check before touching this line.

In the PIO loop, `i1` is declared `ushort` in the `for` header, and `iPIO` is later concatenated after `"PIO"`. Assigning a `ushort` to an `int` is an implicit widening conversion, so `(int)i1` is redundant and the stored value is the same. I should glance at the declaration of `iPIO` to be sure it is an `int` or a wider integer, not something narrower.

I am deliberately not restructuring the capacity ladder, even though the code repeats it three times and invites pulling it into a shared formatter. That would be a real behavioural refactor touching every call site. It would also raise questions about the thresholds, which compare with `>=` against integer-divided values. None of that belongs in a warning cleanup. Keeping this purely mechanical keeps review trivial: every edited line should produce an identical string.

Nothing else needs to change. No signatures, fields or callers are affected, and the `CloseHandle` cleanup and the surrounding control flow stay as they are. The work ends once the redundant-cast warnings for these lines are gone and the build is otherwise unchanged.

A test should pin the formatted output, not the implementation. For the capacity formatting, it should feed sector counts that land in each unit band, including values right at a 1024 boundary. It should then assert the exact `F2` strings with their KB, MB, GB or TB suffix for both disk and partition paths. For the CompactFlash label, it should check that a `wGenConfig` of `0x848A` renders as the decimal number in parentheses, not a character. For PIO, it should check that the mode string is "PIO" followed by the expected digit for the allowed range.